Updating a counterparty contact with only some fields, for example just a new title, silently resets the contact's flags and other non-text values. A contact that was the primary one stops being primary, the outdated mark is cleared, the last-contact date goes to zero and the display order to 0. Callers should be able to change one field and have every flag, the date and the order they leave out kept as they were on the server.

Today UpdateCounterpartyContactAsync builds UpdateCounterpartyContactRequest with each nullable argument collapsed to a default. Strings become empty, isPrimary and isMarkedAsOutdated become false, lastContactDate becomes 0 when absent, and displayOrder becomes 0. The existing comment already admits the problem: the request cannot tell "leave unchanged" from "clear", so passing isPrimary = null sends the same thing as isPrimary = false. A title-only update therefore demotes the primary contact. The request fields for IsPrimary, LastContactDate, DisplayOrder and IsMarkedAsOutdated are probably optional fields in the proto contract, which is what makes this fixable. Is-set only works if they are declared optional, so I need to confirm that, and confirm the server honours presence before overwriting.

My fix leaves those four out of the object initializer and assigns each one only when its nullable argument HasValue. Unset fields then carry no presence, and the server keeps the stored value. I am not trying to solve the same problem for the strings. They still go out as string.Empty, and the comment will say so plainly. An explicit false or 0 must still be sent, and assigning inside the HasValue guard does that. The test should mark a contact primary, update only its title, and check that GetPrimaryContactAsync still returns the same contact.